The promo-code test calls the promo manager directly with the code, so it never checks what a player actually does: open a gift link (for example a spacegame gift link carrying TOYS) and have the map pick it up. The test should cover that whole path. The link is taken and no longer left queued, the server's rewards are granted (coins added to the player's gold), the gift box dialog comes up on top, and pressing its claim button closes it. Otherwise a break in link handling or in the map's response goes unnoticed.

Today the test puts a TOYS promotion on the fake server and calls PromoManager.CheckPromoCodes("TOYS"). It spins AndroidHost.Frame(0) until that task completes, asserts no exception and the 100 extra gold, then finds the GiftBoxDialog, stops its tasks and calls Close() on it. Everything between the URL and the promo manager is skipped: the deeplink parsing, the queue in DeeplinkManager, and Map.HandleDeeplinks, which is what really turns a gift link into a promo check. The close also bypasses the dialog's own button.

I want the test to start from AndroidHost.OpenUrl("spacegame://gift/TOYS"). Opening the real map would be the obvious route, and there is a helper in the map reward tests that does this. But the map stops at the read of its blank scene (DESIGN.md "Blank scenes"), and HandleDeeplinks runs only after that, so the map never gets there. With only a gift link queued, HandleDeeplinks reads none of the map's own state. So I create a Map with RuntimeHelpers.GetUninitializedObject and invoke the non-public method by reflection. If that method later starts touching map fields on this path, the test fails loudly, which is acceptable. Right after the call I assert that ProcessDeeplinks(Gift) returns an empty string, to pin down that the map consumed the link rather than leaving it queued.

I no longer wait on a task. I spin for up to 10000 ms until Dialog.Top is a GiftBoxDialog, then check that gold rose by exactly 100. The dialog itself waits on a marker in its blank scene, so I probably need the map reward tests' stop handling for the gift box before I interact with it. After that I tap its "BtnClaim" and give Game.RunUntil 5 to see the dialog close. I rename the test to describe the link-through-map behaviour.